In ChickenHair, the movement logic keeps three direction fields named x, x1 and x2. These are the previous, current and next horizontal directions, where 0 is left and 1 is right. The names say nothing about that. They also read like coordinates, which is easy to confuse with transform.position.x used in the same expressions, so anyone touching the easing selection has to decode them first. The fields should have names that say what they hold. Behaviour must stay exactly as it is now: the same random choices, the same edge clamping, the same easing per case, and the same endless stepping.

ChickenHair drives itself with DOTween. AutoMove picks a duration with Random.Range(2, 2.5f) and picks a next direction x2 of 0 or 1. It forces x2 to 0 when the position plus 2 exceeds 3.6f, and to 1 when the position minus 2 is below -3.6f. It then compares x2 and x to x1 to choose among Linear, InQuad, InOutQuad and OutQuad for a one-unit DOMoveX step of 2*x1-1. EndMove shifts the history with x = x1 and x1 = x2, then calls AutoMove again, so the loop never ends. The logic works. The difficulty is that x, x1 and x2 are meaningless. The code mixes them with transform.position.x in the same arithmetic, so "x" could easily be read as a coordinate rather than a direction flag.

I'll rename them to prevDir, curDir and nextDir. That pairs each name with its role in the shift that EndMove performs and in the four easing conditions. I considered replacing the int 0/1 encoding with a bool or an enum. I'm not doing that, for three reasons: Random.Range(0, 2) produces the int directly, the 2*curDir-1 mapping depends on it, and a type change would turn a readability fix into a behaviour-sensitive edit. Naming alone keeps every expression identical in meaning. I'll also reword the explanatory comment to use the new names, and update the "2*x1-1" note, so the comments don't describe identifiers that no longer exist.

The edge cases are about preserving what is already there. All three fields still default to 0, so the first step still treats the history as "left, left". The order of the two clamp checks is unchanged, so the later one still wins if both somehow apply. The four if blocks stay mutually exclusive and exhaustive over the two boolean comparisons. The shift in EndMove must keep its order, prev from cur and then cur from next; swapping those lines would lose the previous direction. The fields are private, with no access modifier, so nothing in the inspector or other scripts should depend on their names. Even so, I'll probably search the project for other uses before committing.

BossMove has the same problem with its x1 and x2, which are the right and left turning points. I'll rename those as well, to rightX and leftX. Move and Move3 target the right point and Move2 targets the left point. The Vietnamese comments on those fields can stay as they are.

A test should pin down behaviour rather than names. Seeding Random and running AutoMove from a known position should yield the same eases and targets before and after the rename. Near each bound, a test should confirm that nextDir is forced inward. After EndMove, prevDir and curDir should hold the old curDir and nextDir. For BossMove, Start should set rightX and leftX to startPoint.position.x plus and minus coutMove.